The DSP master's free trial has no test covering what happens while it runs out. Users who are not Pro get a limited trial. It should count down only while the DSP is enabled and report each remaining second to the UI, such as the rack window's trial display. At zero it should switch the DSP off, remember that in settings, and stay off for the rest of the session. A regression here would either cut users off early or never end the trial, so the behaviour needs pinning down.

The existing tests here already leave the stored trial balance at three days in their cleanup, so the other tests can rely on a running trial. What is missing is one that drives the countdown all the way to the end. `DspMasterProcessor` exposes `OnTrialTick`, `OnTrialExpired`, `IsTrialRunning` and `TrialRemaining`, and the rack window subscribes to both events. Nothing yet checks the sequence of ticks or the state left behind at expiry.

I plan to start from a disabled DSP, store a two-second balance, attach handlers and enable it. The test then waits on a `TaskCompletionSource` for the expiry event, with a ten-second cap so a broken timer fails instead of hanging. The ticks should read 2, 1, 0. Afterwards the DSP should be disabled and no longer running a trial, the persisted enabled flag should be false, and the stored balance should be zero. I also want to check the user-facing promise that an expired trial stays expired for the session. Writing a larger number back into settings and enabling again must leave the DSP off. The tick list is filled from the timer thread, so additions are locked. I first assert the licence is not Pro, because otherwise the trial would not apply.

The awkward part is cleanup. The spent state lives in the singleton for the whole process, so resetting the settings value alone would leave later tests with a dead trial. There is probably no public way to restore it, and adding one only for tests is unappealing. So the `finally` block resets the private `_trialRemaining` field through reflection to three days, restores the stored balance and unhooks both handlers.